When a report file with header and footer is read, a body section holding more lines than the body buffer was sized for makes reading fail with an out-of-range error. Such reports should load completely, with every body line kept, whatever the body's length.

The read loop stops when a non-empty line, upper-cased, starts with lineaHasta. Every other line is written into InsertoCuerpo.LinesArray at RenglonTemp, and then RenglonTemp is incremented. Nothing compares RenglonTemp to the array length, so a body longer than the preallocated array runs off the end and throws. The array is probably sized by a fixed guess somewhere else; that sizing still needs a look.

I am not going to raise that initial size, because any fixed number can still be exceeded. Instead, just before each write, if RenglonTemp has reached LinesArray.Length, I resize to twice the length with Array.Resize on a local copy and assign it back to the property. Doubling keeps the copying cost amortized. One edge case is a zero-length array: doubling zero gives zero, so the write still fails. I should check that the array is never empty here, or grow to at least one slot. After this, downstream code has to rely on RenglonTemp for the line count, not on the array length, because grown arrays have trailing null entries. Tests should cover a body that ends exactly at capacity, one that goes a line past it, and one several times larger, and check that every line comes back in order.